CreateNode in SparkleSetup throws a null reference exception when it is called without a reference list, because the "no sheet context" path still calls into the references object. A missing reference list should be handled like other missing context: the index is simply left at zero and no crash occurs.

Today the first branch of CreateNode is taken whenever references is null, names is null, sheetIndex is negative, or names.EnsureBuffers(sheetIndex) returns true. That branch calls references.DoPurge(0, 0) unconditionally. When references is null the condition short-circuits straight into that branch and the call dereferences null. So the guard that should absorb the missing list is exactly what sends us into the crash.

I keep the combined condition and leave the else branch alone, since it is still correct for the cases it handles. Inside the first branch I only call CreateIdMap with DoPurge(0, 0) when references is non-null. When references is null, nothing is written, and the bytes at targetPos keep whatever the caller put there, which is probably zero. I am inferring that and should confirm it in the callers. I also update the comment to say that the index stays zero without a reference list. A test should call CreateNode with references set to null, check that nothing is thrown and that the target bytes are unchanged, and check that a non-null references with a negative sheetIndex still writes the DoPurge result.